The trace for an overused shared edge in ReassignSharedEdgeOwnership can itself throw a NullReferenceException when the edge has no 3D curve. The diagnostic line should log "null" for the start and end points rather than crash, so tracing never breaks the operation it is describing.

In ReassignSharedEdgeOwnership, when an edge is overused, the TraceThick message already guards the curve type name with pair.Key.Curve3D?.GetType().Name ?? "null". It then calls pair.Key.Curve3D.StartPoint and EndPoint directly. An edge whose Curve3D is null therefore gets past the type-name part and then throws while the string is built. A diagnostic meant to help investigate broken topology ends up killing the whole reassignment on exactly the kind of malformed input it exists to report.

The fix is to give the start and end points the same null-conditional pattern: Curve3D?.StartPoint.ToString() ?? "null", and the same for EndPoint. That keeps the message format unchanged and uses the form the curve-name part already uses. Skipping the trace for null curves would hide useful information, so that is the worse option. Nothing else needs to change. A test should pass an overused edge with a null Curve3D and check that the trace prints "null" for start and end and that the method goes on to the continue without throwing.